Switching between the name list and label edit views sometimes leaves both panels of the left split container collapsed, so the screen goes blank. Each mode should always show exactly one panel, hiding the other, no matter how often the user switches back and forth.

Right now the editing branch only sets pt_LeftUD_SplitContainer.Panel1Collapsed to true, and the name-list branch only sets Panel2Collapsed to true. Neither branch clears the flag the other one set. Say one mode collapses Panel2 and a later switch collapses Panel1. Depending on how the container copes with both flags being set, this can end with both panels hidden or with the wrong panel showing. The view should never depend on the order of earlier toggles.

The fix is for each branch to first clear the other panel's collapsed flag and then collapse its own. Editing sets Panel2Collapsed to false and then Panel1Collapsed to true. Name list does the mirror. I could write this as two statements, but a chained assignment keeps each branch to one line: the inner assignment yields false, and negating it gives true. The order matters, because clearing the visible panel first avoids both being collapsed at the same moment. A test should toggle pt_Editing several times in both directions and check that exactly one panel is collapsed, and that it is the correct one, after each toggle.